The scene builder creates the player's inventory slot images on the canvas unparented. BuildUi then has to find them again by name ("Slot Image 0" to "Slot Image 3") to move them under the Inventory UI. That name lookup is fragile. It breaks quietly if a name changes or another object shares the name.

The slots are also built one way and then reset afterwards: the world slots get a sprite that is cleared straight away, and the canvas slots start with no sprite. Building the scene should put every inventory slot under the correct parent and in the empty state when it is created. The resulting scene must stay the same.

Right now BuildPlayer makes four world-space slots with Sprite(...) under the player root and four canvas images with Image(..., null, ...), which leaves the canvas images with no parent. It hands both arrays to PlayerInventoryVisual along with emptySprite set to Art("empty slot"). It then loops over the world slots and sets each sprite to null. After that, BuildUi creates "Inventory UI", calls Engine.Find("Slot Image " + i) four times and reparents each result under it. Only then does it deactivate the four UI roots.

The problem is ordering. BuildUi creates the Inventory UI root, but the slot images are made earlier, in BuildPlayer. The name search is what bridges that gap.

My fix is to create "Inventory UI" in the scene-building method before BuildPlayer runs. I pass its transform into BuildPlayer so the canvas slots are made under it directly with Ui(..., inventoryUi, ...). I also pass the same GameObject into BuildUi, which still needs it in the array it deactivates.

I considered moving slot creation into BuildUi. I'm not doing that, because PlayerInventoryVisual needs the slot arrays when it is configured in BuildPlayer, and splitting that wiring across two methods would be worse. The Find loop in BuildUi then goes away completely.

I also want the slot components built in a direct way. For the world slots I add a bare SpriteRenderer to an Obj, instead of calling Sprite(...) and then nulling the sprite. That makes the nulling loop unnecessary, provided a fresh SpriteRenderer has no sprite, which I believe is the case. For the canvas slots I add an Image through Add<Image> and set "sprite" to the empty-slot art. I load that art once into a local and reuse it for emptySprite, so the visual and the initial images reference the same asset.

One thing still needs a look. The old Image helper probably did more than add an Image component, such as sizing or setting defaults. I need to confirm that Ui(name, parent, x, y, w, h) sets up the RectTransform the same way, so that the 40×40 size and the 30 + 50 * i positions still land as before.

It also matters that the image is parented under Inventory UI at creation time, not later. SetParent defaults to worldPositionStays = true, so reparenting afterwards could shift the anchored position compared with creating the image in place. I'll check that the positions match what the old flow produced. Since "Inventory UI" sits at 0, 0 just like before, they probably do.

I'm inlining the small Rigidbody helper as AddComponent<Rigidbody2D>() at both of its call sites, in the player and in items. It saved nothing over the direct call. I need to check that no other caller uses it before I delete it.

Inventory UI is still deactivated in BuildUi, same as before, so its children start inactive just as they did after the reparenting.

To test this, I would build the scene and assert a few things. Inventory UI should have exactly the four "Slot Image" children, in order. Each of those should have an Image whose sprite is the empty-slot art. The four world slots should be children of the Player with a null sprite. PlayerInventoryVisual's myImagesCanvas should reference those same four Image components, and emptySprite should be the same asset. Inventory UI should start inactive. Finally, no object named "Slot Image N" should exist at the scene root.